When a new stored-value member card or a new times card is issued through `Members.NewApplyCard`, the consumption record saved for that sale should point back to the card just issued. For a member card, the line's `MemberCardCode` should hold the new card's code. For a times card, `ConsumeGoodsCode` should hold the card id formatted as `ck00000`. Reports and lookups rely on this link, so it needs a regression test.

The existing card-issuing tests check side records of each sale: the subscription ticket, the suspend-control entry and the POS relation for member cards, and the royalty log, times-card item and POS relation for times cards. None of them reads back the consumption line itself. That means a sale could be saved without its card reference and still pass. For a times card the id probably only exists once the card row is inserted, so the code written onto the consumption line depends on the order of saving. That ordering still needs a look in `NewApplyCard`.

I will add a fourth sale to each existing test rather than write a new fixture, reusing the `Card`, `TimesCard`, `Sale`, `Item` and `Pay` helpers. Each sale is paid in full with a single "010" payment, and every optional argument is passed as null or empty so nothing else feeds the result. After the call I load the lines with `Tickets.GetConsumptionInformationList(sale4.ConsumptionCode)` and use `Single()`. That pins down two things: the sale produces exactly one line, and that line carries `fourth.Code`, or `fourth.Id.ToString("ck00000")` for the times card. The times-card assertion reads `fourth.Id` after the call, so it assumes `NewApplyCard` fills the id in on the object passed to it. If the production code does not write these fields, it has to be fixed so that these assertions hold.